The settle screen shown after a death has home, share and ranking buttons, but tapping them does nothing. Players are stuck on the results. Home should return to the main interface, share should open the share layer, and ranking should show the leaderboard.

Today btnEvent branches on transform.name in its click handler. The existing branches ends with the achievement one, and nothing matches the settle layer's button names. The settle buttons are wired to btnEvent but fall through silently. I'm adding three more name branches rather than a separate controller, since settleController already leaves its buttons to btnEvent and every other button works through this name dispatch.

For homeBtn, I park the settle layer (the button's parent) off screen at (-15, -15, 0) and set GlobalVariable.GameState to the new enum's mainInterface value. The round loops in PlayerController and mainLayer probably poll for state 0, so the state change alone should bring the main screen back. That still needs a check. settleShareBtn sets the share layer's isMain to false before calling move(0), so sharing knows it came from the settle screen. settleRankBtn calls AndroidCall showRanking. A test should confirm that pressing home after a death really reaches the main interface and that a new round starts cleanly.